Report paragraph types and warning categories in the steel connection design code use names that no longer match the framework's vocabulary: Geometry/Capacities paragraphs and the Capacity warning type. The report-section code here needs to follow the framework's current paragraph and warning names, GeometryCheck, DesignCapacity and Design, so that capacity-section warnings keep going to the right report section.

This class switches on ParagraphType in two places. The first dispatches to DesignReport.ReportGeometry or ReportCapacities. The second maps the paragraph to a warning category: Geometry goes to WarningTypes.Geometry, Capacities goes to WarningTypes.Capacity, and the default also goes to Capacity. The framework now names these enum members EParagraphType.GeometryCheck and DesignCapacity, and the capacity warning category is WarningTypes.Design. The old members will probably stop compiling, so this is a rename and the logic stays as it is. I keep the default branch falling back to the capacity-side category, which is now Design, so unknown paragraph types behave as before.

The templates that call ReportBegin and ReportSection also have to move to the new enum names. So do their ReportWarnings calls, and the AS4100 compatibility warnings that now report under Geometry. A test should check that DesignCapacity sections pick up Design warnings, that GeometryCheck sections pick up Geometry warnings, and that each paragraph type still calls the right DesignReport method.